Some arms of the HL7 operation's message switch bind variables they never use, such as `qbpZ75Message` and `dsrMessage`. The compiler warns about them, and the names mislead readers, since `dsrMessage` labels a `SamplesLoaded` event. I want those arms to read cleanly, with no change in behaviour.

The switch expression matches incoming items by type. Two arms declare designators the body never touches. The `HL7QbpZ75Message qbpZ75Message` arm just returns an empty output, starts the timer and moves to `ReceivePatients`. The `SamplesLoaded dsrMessage` arm switches to `SendSamples` and has a name that looks copied from a DSR arm. C# 9 type patterns let me drop the designator and keep the type, so matching, arm order and results stay exactly as they are. I prefer this to a discard like `_`, because it is shorter and says plainly that only the type matters. I keep the arms that do read their variable, such as `qryMessage` and the unsolicited-results arm, as they are.

Because nothing observable changes, a test only needs to confirm that a QBP^Z75 still gives empty output and `ReceivePatients`, and that `SamplesLoaded` still leads to `SendSamples`. The project probably already targets C# 9 or later, but that is worth a quick check.